When a scenario finishes, StoryScenario's end handling decides the next screen on its own. It builds a throwaway StoryMaster, saves follow-up data and transitions straight to the trust or quest screen. It should hand control back to StoryScene instead, so the usual end flow (reward display and return screen) runs.

Today StoryMaster.StoryMasterGetData only returns a StoryMasterData carrying the id and an empty back, because this game's story master has no "back" column. ScenarioEnd in StoryScenario creates a StoryMaster with new on a MonoBehaviour and asks it for that data. It gates Log.BI_LogStoryComplete on back being "first", which can never be true here. It then releases resources, writes the save data and starts the scene transition itself. That skips StoryScene's end processing, so rewards and the return screen are never shown.

I'll have ScenarioEnd call m_callback(false) after EndCommand and let StoryScene decide what comes next. With that, StoryMasterGetData has no caller left, so I'm deleting it and the class comment's sentence about it. I'm not keeping it for the completion log, since that branch could never fire. I still need to check that StoryScene's callback covers the resource release, the once-only save guarded by GetSaveFlagStory, and the Main versus non-Main transition. A test should pin that finishing Main and non-Main stories each reaches the reward and return flow exactly once.